Several local variables in the drawing and layout code carry names that say something other than what they hold. The pen for the diagonal watermark stripes is called "maus" (mouse). The circle's size is called "rand" (edge/margin), though it is used as the diameter. The spacing between buttons is called plain "x", right beside the real coordinates rx and lx. Anyone reading or editing this code is misled. The names should describe what each value is, with no change to what gets drawn or where anything is placed.

The stripe painter builds a pen whose alpha is 0 while _ziehen is set and 7 otherwise, with a width of G.Pxf(10f) times 1.4142. It then draws 45° lines across the clipped region. The pen is named maus, but nothing about it involves the mouse. It is only the stripe pen, so I am renaming it to streifen at its declaration and at the one DrawLine call inside the using block.

In the circle drawing, rand is G.Pxf(42f). It is used once as an offset from mitte (halved) and twice as width and height of kreis. That makes it a diameter, not a margin, so durchmesser fits. I keep mitte - durchmesser / 2 exactly as it is so the circle stays centred at the same place.

In OnLayout, the local x is G.Px(8f). It is never a position. It is the gap subtracted after each button in the right-aligned loop and added after each button in the left-aligned loop. Naming it x while rx and lx hold the real coordinates invites confusion. I am calling it abstand and updating both uses. The order of operations stays the same: the width comes off first, then SetBounds, then the gap.

These are purely local renames. The scope of each variable is small, so I can check that nothing else in those methods refers to the old names. This code touches no public API, so no callers elsewhere need updating. The related work in other files has the same goal. One is a centring offset named luecke2, which becomes versatz. The other is a property, Text2, which becomes Zaehlertext. Unlike the locals here, that property is public, so its callers need a look. No behaviour changes, so a test only needs to confirm that the build succeeds and that rendering and button layout are pixel-identical to before. Existing snapshot or layout checks, if there are any, should pass unchanged.